Right now the dungeon class can't be told when a wing's boss or the dungeon's own boss has been defeated. It also can't be told when a debug skip has moved the run forward. The rest of the game needs to hear about boss kills, and a debug-skipped session should no longer count.

The dungeon class I'm working in sits in Common.Dungeon. It has no entry point for boss deaths and no way to mark a run as invalid after a debug skip. The surrounding code is moving to Events.Instance.Dispatch for things like monster kills and pickups, so boss deaths should go out the same way. I'll add OnWingBossDeath and OnBossDeath. Each one dispatches a DungeonEvent of type BossKilled that carries this dungeon. The wing boss deliberately reports exactly like the main boss, so listeners handle both the same way. I'm choosing that over adding a separate event type.

For the debug skip, I'll add Cheater, which just sets IsSessionFailed to true. Callers such as the boss controllers and the debug tools probably need a look to make sure they call these methods. A test should confirm that each death method dispatches BossKilled with the dungeon as its payload, and that Cheater marks the session failed.